The Set Phase and Set UDA components take one Tekla model object per solution. When several beams are wired into Tekla Model Object together with a list of phase numbers and names, or a list of UDA values, the values are not paired with the beams one to one. Each beam should get its own value: the first beam the first phase or UDA value, the second beam the second. This should work without Grasshopper warning that data is left over ("more sets of input attributes"), so users can set per-object phases and UDAs in one step.

Right now both setters register their model object input through RegisterModelObjectInputParam with the default access, which is probably item. A list of beams then gets matched against a list of phases or UDAs by Grasshopper's own iteration. The existing tests only check the case where every beam gets the same single value ("2"/"Second" for phase, "abc" for the comment UDA). With mixed data the result is muddled, and the UDA setter already takes its UDA input as a list, so a beam list and a UDA list do not line up. To fix this I pass GH_ParamAccess.list for TeklaModelObject in both components and then pair objects with values by index inside SolveInstance. I choose this over grafting or longest-list matching because the user wants one beam per value.

One edge case is how the outputs report results. After the solve, the item-level outputs show the last pair: Phase Number {0;1} and Phase Name {0;1} should read 3 and Third, and UDA Value and UDAs {0;1} should read def. The Get Phase check at "Phase {0}: 2" still reads 2 and the report property at path {0;0} still reads abc for the first beam, so those assertions stay as they are. I also need to check how the setters behave when the value lists are shorter than the object list, and I still have to look at that code.

The tests should pin down a few things. The phase catalog dialog should list the new phase: "1 Phase 1; 2 Second; 3 Third". The beams should carry the phases in order, "2" then "3", and the comment UDA in order, "abc" then "def". For the UDA test I use the Combine UDAs menu on Construct UDA so that two values become one UDA list. I also assert that the output does not contain "more sets of input attributes", which shows the inputs lined up cleanly.